Some local names in the test and host code are misleading or break the usual conventions. A variable called `particles` holds a ParticleSystem's main module, a `canvas` variable holds a CanvasGroup, and a local function is written in lowercase. One test also passes a redundant trailing null to `Build.Button`. These should be tidied so the code reads truthfully and consistently.

In the combo effect test, `particles` is bound to `AddComponent<ParticleSystem>().main`. That value is the main module, not the particle system, so the name misleads whoever reads the duration assignment. I'm renaming it to `main`, which matches Unity's own property name. The same pattern sits in the host's `Effect` helper, so it changes there too. Elsewhere a CanvasGroup is stored as `canvas`, which could be taken for a Canvas, and it becomes `group`. A local function `wipes` gets PascalCase as `Wipes` to follow C# convention.

The `Build.Button("Close", null, null)` call drops its trailing null. Another call site already uses `Build.Button("RetryButton", root)`, so the two-argument form exists, and the extra null probably only repeats a default. I still need to confirm that no other overload gets selected. None of this changes behaviour, so the existing assertions on destroyed effects and the self-destroying button should keep passing as they are.